Several places in the UI code call the player map tracker through its fully qualified name, PingMaker.Visuals.PlayerMapTracker. This is noisy and inconsistent with how other namespaces are referenced. The calls should read as plain type names, with no change in behaviour.

In this UI file, two spots do the same thing: when Minimap.instance is non-null, they call UpdateLocalPlayer on PlayerMapTracker, spelling out PingMaker.Visuals each time. The file already imports PingMaker.Configuration, Core and Network at the top, so the long form is only an inconsistency. I'll add a using for PingMaker.Visuals and shorten both calls to PlayerMapTracker.UpdateLocalPlayer. An alias would be overkill, and leaving the qualifier would keep the file out of step with the similar cleanup I'm doing in the plugin entry file, the marker code and the Visuals tracker.

The main risk is an ambiguous name. If PingMaker.UI or another imported namespace also has a PlayerMapTracker, the short name could bind to the wrong type or fail to compile. I need to check that before relying on it. The behaviour stays the same: same method, same argument, same null guard. Because of that, a clean build is enough to confirm the change, and no new test is needed.